The test methods in the AnalysisAndDisplayTests class all begin with codes such as J12_, J13_ up to J22_. These codes say nothing to a reader. They make the test runner output noisy, and they tie each test to a numbering that has no meaning in the codebase. Each name already ends in a clear description of what it checks, for example CountDurationAndRemoveAllClearAnEarlierError. I want the tests named by that behaviour alone. A failing test should then read as a plain sentence, and tests should sort by what they cover, not by an opaque code.

Right now every [Fact] in AnalysisAndDisplayTests starts with a label like J12_, J16_ or J22_, followed by a descriptive phrase. Examples are J12_AddItemWithIdZeroTakesLastErrorFromTheEngine and J22_GraphicBarCreateHandsBackTheEnginesZeroHandle. The prefixes probably group the tests by some internal numbering. The class already groups them by area, though: the delayed playback list, volume automation, BPM and beats, normalization and silence detection, waveform, sound info, tags, lyrics, the sound recognizer, the VU meter and spectrum. The prefix adds nothing the descriptive part does not already say.

The need is plain readability. xUnit reports a test by its method name, so every failure line carries a code the reader has to ignore or look up. What matters is whether the name describes the behaviour under test. Dropping the prefix meets that.

I'm choosing to strip only the prefix and keep the rest of each name exactly as it is. The descriptive tails are already written as behavioural statements, such as BpmMessageGivesIntegerPartAndHundredths and LrcFileMessageOneMeansEnhanced. Rewording them would widen the change without making it clearer. I also considered moving the grouping into xUnit traits or nested classes. That keeps a taxonomy nobody has asked for and adds structure. The request is to get rid of the opaque labels, not to keep them in another form.

The edge case to check is name collisions. Two tests under different prefixes could end up with the same method name in the same class, and that would not compile. Going through the class, every remaining name is distinct. The closest pair is PointCountAndEnabledReadEngineZeroAsValues and BeatCountAndPositionReadEngineZeroAsValues, and they differ. None of the test bodies change. Assertions, the SetError calls on m_dj and the event subscriptions all stay as they are, so each test checks exactly what it did before. The class still derives from DjTest.

Other files probably carry the same prefixes, so sibling test classes in the Tests namespace likely need the same treatment for consistency. I still need to check those. I also need to check whether anything refers to tests by their full name, such as a test filter in build scripts, a playlist, or documentation that lists J-numbered tests. Those references would silently stop matching after the rename, and they need updating at the same time.

No new test is needed, because this is a rename with no change in behaviour. The check is that the suite builds and the same number of tests runs and passes as before, only under the new names. If a filter previously selected tests by a prefix such as J19_, it has to be replaced with something that still picks out the intended set. Otherwise a CI step might quietly run zero tests and report success.